Editing a doc banner with only some fields filled in wipes the ones left out: an update that omits the description clears the stored description instead of keeping it. Partial edits should keep any text field the client leaves empty, as the enum type field already does.

UpdateDocBanner keeps the stored Title and Description only when request.Title or request.Description is null. These are proto3 string fields on a gRPC request, and such fields arrive as an empty string rather than null when they are not set. So the null check never fires, and an edit that sends only a new title or type overwrites the description with "". DocBannerType already works because it is compared against DocBannerType.Undefined, the proto default. The fix is to treat an empty string as "not provided" for both fields by using string.IsNullOrEmpty. The trade-off is that a client can no longer clear a description by sending an empty one. That does not match how the announcement and management services are being adjusted, where Description keeps its null check.

The committee, management and announcement update handlers have the same null-check pattern and probably need the same treatment where a field must not be blanked. The test should send an update to a banner that already has a description, with a new Title and DocBannerType but no Description. It should then read the banner back through GetDocBannerById and assert that the new title and type took effect while "Reglamento interno" is still the description.